The split and find helpers in Module1 use opaque placeholder type names in their signatures: boost.vm, boost.vp, boost.vq and boost.vr. The same happens elsewhere, with boost.we, boost.wf and boost.mpl.tu. Someone reading InitSplitRange or CopyRange can't tell whether a pointer is a split range iterator, a find range iterator or an adaptor without chasing casts. These types should have descriptive names that say what each one is. Behavior must stay exactly the same, and every signature across the project must agree, so the overloads and callers still resolve.

Today InitSplitRange and InitFindRange take a target typed as boost.vm* or boost.vp*. InitSplitAdaptor and InitFindAdaptor take boost.vq* or boost.vr*. Each copy-constructs a split_iterator or find_iterator into the target through a pointer cast and returns it. The two CopyRange overloads in Module1 differ only in their source type, boost.vm* versus boost.vp*, and both just return result. The code makes plain what these types are: vm and vq are always reinterpreted as split_iterator, and vp and vr as find_iterator. In the sibling file, boost.we and boost.wf are the ranges whose base is vm or vp. The names carry none of that, which is the whole problem.

I'm renaming rather than wrapping or adding aliases, because aliases would leave two names for one layout and keep the noise. I'll use split_range_iterator, find_range_iterator, split_adaptor and find_adaptor here, and split_range, find_range and mpl.true_ in the related file. The bodies stay exactly as they are: the same casts, the same calls to SplitIterator_CopyConstruct and FindIterator_CopyConstruct, and the same returns.

The rename has to be atomic across the type definitions and every use. That includes PreIncrementSplitRange, SplitRangeBase, FindRangeBaseConst and the ManageTokenFinder tag overloads in the other file. Anything else that still says boost.vm and the rest needs a search and update. One edge case is the CopyRange overloads. They stay distinct only because the split and find types stay distinct, so I must not merge them into one name. A successful build is the main check. Beyond that, a test should confirm that splitting and finding still produce the same tokens, and that every overload resolves as it did before.